The code that reconciles the external "removed defs" list with this add-on's remembered entries is hard to follow. Its locals are named ar, ar2, ar3, s1, ii and ii2, so anyone reading it has to trace each variable to learn whether it holds the raw removal list, the entries being kept, or every entry seen. That makes the filtering and merging logic risky to review or change. The variables should have names that say what they hold. This is a pure readability cleanup: what gets filtered, remembered, intersected and saved must stay exactly the same.

There are two places that work with savedRemovedDefs. In the first, the code reads the static value as an IEnumerable<object>. For each string it splits the entry into a type name and a def name. The type name is the text before the first slash and the def name is the text after the last slash. It then looks up the def. Entries that are unknown, or that do not belong to this add-on's package or its defOfs, go into one set. Entries that do belong are copied into the settings' defs. Every entry also goes into a second set. Later the remembered defs are intersected with that complete set. The list is written back only when the two counts differ. In the second place, the code builds a merged set from the remembered defs plus the current list and writes it back.

The logic works. The trouble is that the names hide it. "ar2" and "ar3" say nothing about which set is kept and which is everything. That matters most at the IntersectWith call and at the count comparison. Swapping those two sets by mistake would quietly change what the player's removal list holds. "ii" and "ii2" also hide that one index is the last slash and the other is the first. The comments mention that difference, but the code does not show it.

I will rename only, with no change in structure. ar becomes removedEntries in both places. In the filter, ar2 becomes keptEntries and ar3 becomes allEntries. In the merge, ar2 becomes mergedEntries, because there it has a different role. s1 becomes entry, and ii and ii2 become lastSlash and firstSlash. I could also pull the filtering and merging into shared helpers, or fix the lookup for entries with no slash. That is tempting, because an entry with no slash makes IndexOf return -1, and then Substring(0, -1) would throw. But that is a behaviour change and should be handled and reviewed on its own. Here I only want renames, so the diff stays easy to check.

The edge cases stay as they are. A null list, or a null settings object, still skips all the work. A null defs set is still created before use. Non-string items are still ignored. The lookup lambda on defOfs compares defName as before. Since these are locals and a pattern variable, nothing outside these blocks refers to them. I still need to check that none of the new names clash with existing locals or fields in the enclosing methods, especially "entry" inside the lambda scope. I also need to check that removedEntries is declared only once in each scope, since both blocks use the same name but in different methods or scopes.

Nothing else should need to change. The reflection targets, ActionWriteSettings and ModOption settings all keep the same calls. The existing comments already describe the behaviour in terms that the new names now match.

For tests, the goal is to pin down the current behaviour so the rename is shown to be neutral. Given a removal list that has one entry belonging to this add-on, one unknown def and one foreign def, the saved list should keep only the unknown and foreign entries. The owned entry should appear in the remembered defs, and the write action should fire once. When nothing is filtered, no write should happen. On close, remembered entries that are missing from the list should be dropped. The merge path should produce the union of the remembered entries and the current entries.